The file-entry abstraction shared by on-disk files and archive entries uses member names that do not say what the members hold, and some actively mislead. "Priority" actually carries the SHA hash key, "IsSparse" means the entry is a symbolic link, "IsHidden" marks a file for the running operation, and the per-instance id shares its name with the FileId key type. Some call sites use short names whose meaning is unclear. Every member should be named for what it holds, with no change in behaviour, so that the link and compression logic can be read and maintained safely.

Today the archive-entry wrapper, DelegatingFileInfo, implements a file-entry interface called FileEntry3 and forwards most members to a wrapped entry. The names on that interface do not match their meaning. Priority reads and writes the SHA key held in the metadata object. The on-disk FileEntry's setter writes EnsureFragments().Sha. Fragments is that metadata object. ExtraFlags is the quick hash used as the fallback group key. IsValid means the stats were loaded. IsAccessible means compression was skipped. IsExisting means the entry lies in an archive. Length is the size on disk. The per-instance id is called FileId, which is also the name of the key type that GetKey returns, so new FileId(FileId, ...) is confusing. Callers such as FileOperationRunner use members named mof, mos, mnr and mnu, and what they mean is unclear.

I want a pure rename to an interface named for meaning: IFileEntry with InstanceId, Folder, ParentFolder, VolumeNode, QuickHash, ShaHash, IsMarked, IsKept, StatsLoaded, IsSymbolicLink, CompressionSkipped, IsDeleted, IsWriteDenied, IsInArchive, StoredLinkCount, SizeOnDisk, LinkCount, Metadata and HasMetadata. In this wrapper I also rename the key fields. BareKey becomes ArchivePath, RawKey becomes FolderInArchive, and BracedKey becomes BracedArchivePath. The methods get new names too. EnsureFragments becomes EnsureMetadata. The comparison helpers become HasSameKey, IsSamePathAs, IsLinkedTo and IsSameFileAs. DirectoryNode2 becomes DirectoryTree. I could keep the old names and add aliases, but with two implementers a clean rename is cheaper, and aliases would keep the misleading names in use.

AltLocation goes away. In FileEntry it simply returned RootLocation, so anything that used it should use Folder instead. LocationRef, which was RootLocation.GetRoot(), becomes VolumeNode. The wrapper keeps delegating Folder, ParentFolder and VolumeNode to the wrapped entry. I still need to check every place that read AltLocation and confirm that Folder is the right replacement.

The main hazard is that two names swap places. The old IsSymbolicLink becomes IsDeleted, while the old IsSparse becomes IsSymbolicLink. A find-and-replace done in the wrong order would turn a deleted check into a symlink check without any error. I have to rename the old IsSymbolicLink first, or go member by member with the compiler's help. The same care applies to FileId, which is both a property and a type. Only the property becomes InstanceId. ApplyPriority becomes ApplyErrorCode and ApplyFragmentCount becomes ApplyStoredLinkCount. Both stay empty in the wrapper. The XML comments and the inline comments that mention the old names need updating too, such as "call EnsureMetadata first", "Null until EnsureMetadata runs" and the SplitKey note.

Behaviour must stay the same. ShaHash on the wrapper returns 0 and drops writes until EnsureMetadata creates the metadata. IsInArchive is always true, LinkCount is -1, the getter of IsSymbolicLink returns false, and the getter of CompressionSkipped returns true. The stats loader still returns early when SizeOnDisk is greater than 0, so a zero-length entry is looked up again on every call. It still builds the entry path as FolderInArchive + Name with no separator. It copies only the ReadOnly and System bits through to the wrapped entry and keeps the size and write time on the wrapper. OpenRead still compares ContentLength with maxLength. GetHashCode still casts InstanceId, and GetKey still pairs InstanceId with the volume node's id, so two wrappers of the same file get different keys.

Tests should pin down these invariants under the new names. Before EnsureMetadata, setting ShaHash leaves it at 0, and afterwards the value sticks. Two wrappers over one entry have different GetKey values and hash codes. IsBracedArchivePath checks only the first character. ResolveLocation maps a key from SplitKey back to its braced root. For FileOperationRunner, a test should show that the hard-link candidate check still requires the file to be marked, not the same file, and on the same folder root.